The maintenance tests that check what the job status queue saves pass or fail depending on which test first runs a timer job. The queue seems to take its data access once, so if a test that has not installed the in-memory job rows gets there first, later tests see nothing saved. The tests should pass in any order. Separately, several test files each carry their own home-made interface double (two on DispatchProxy, one on Castle's proxy). There should be one shared double that all of them use.

Right now this file defines Double<T>, a DispatchProxy that sends every call to a handler with the method name and arguments. It also has a helper that registers an instance as the default T in the container. TimerJobRows.Use clears its jobs, parameters, last-executed times and Saved queue, then registers itself as ITimerJobDataAccess through that helper. The trouble is JobsStatusBulkCollection. It probably resolves its data access once, in static setup, the first time any test touches it. If that happens before Use has run, the queue holds whatever the Host registered and Saved stays empty for every test after it.

My fix is to make the capture happen at a known moment. A module initializer runs before any test. It calls Use() and then forces JobsStatusBulkCollection's class constructor with RuntimeHelpers.RunClassConstructor, so the queue takes the TimerJobRows singleton whatever the test order. The singleton keeps its identity, and each later Use() clears its collections and registers that same instance again, so the pinned reference stays valid. I prefer this to resetting the collection's static state through reflection from each test, which would tie the tests to private fields.

The proxy should move to a shared file in the BackEnd.Tests namespace. It becomes a non-generic Fake base, which remembers property values and records calls and falls back to the return type's default, plus Fake<T> with Of, Use and Register. The formatter and facade tests then switch from their own Create or Castle-based fakes to Fake<T>.Of((name, args) => ...). One thing to check is that the facade handler still reads args[1] where it used to read i.Arguments[1]. A test should run a job in a fresh process without calling Use first and still see the status row appear in Saved.